When a project is opened, the holes drawn in CAD should be the ones that have both an Easting and a Northing. Today the borehole read selects only locations where both are missing, so holes with coordinates are never drawn. Those that can be placed should appear.

GetFilterGroup builds an AND group with two filters, one on the easting property and one on the northing property, each using Operator.Equals against null. That selects locations where both coordinates are null, which is exactly the set that cannot be drawn. The doc comment even says both must meet the IsNull condition, so the intent was probably inverted from the start. The fix is to keep the AND group and use Operator.NotEquals with null on both properties. That should produce NOT (... is null) for each column, though I still need to confirm how the filter-to-SQL layer renders NotEquals with null. I'll rewrite the comment to say only locations with both coordinates are selected.

AND is right rather than OR: a hole with only one coordinate still can't be placed. A test should run GetBoreholes against an in-memory model with Easting and Northing on Location. It should then assert that the last SQL statement contains NOT ([Easting] is null) and NOT ([Northing] is null).